The project export builds each subfolder name from the project's `prbl`, `prbr` and `prbt` members. These names say nothing about their contents. The export code, and the doc comment describing the folder layout, should use the project file's readable member names (`Name`, `Author`, `Version`) so the naming rule is clear to readers.

Today the exporter loops over the selected projects. For each one it builds a folder name of the form "prbl.prbr.prbt". The first two parts are lower-cased and the third is used as is. It combines that with the chosen directory and creates the folder. The doc comment repeats the same cryptic member names, so a reader cannot tell from it that the folder is "name.author.version". The project file type now exposes `Name`, `Author`, `Version`, `Id`, `Images` and `CreatedAt`. The converter and the summary text that lists file names and authors are being moved to these names as well, so this file has to follow.

The fix is purely a rename. The lower-casing of name and author stays, the version is still taken verbatim, and the folder order is unchanged. I don't add any new normalisation, because that would change where existing exports land. Other odd names, such as `pvdo` on the folder dialog, probably belong to a separate cleanup and stay as they are. A test should pin down that a project named "Foo" by "Bar" at version "1.5" exports into "foo.bar.1.5".